The power analysis controller no longer fits the code around it. Its checks for why a power calculation failed use failure-reason names that do not match how PowerData now reports them. Also, the range handling shared by the x-range analyses cannot tell which analysis's stored settings belong to the power view. The power view should build again, read and store its integration range in the power analysis settings, and keep showing the same error texts.

Today the controller's constructor only stores the view and the model. Its error-message method compares m_model.m_powerData.errorReason against descriptive names such as EmptyIntegrationInterval, ActiveTraceDoesNotContainSpectrum, ActiveTraceIsNotASpectrum, ActiveTraceIsNotPowerCalibrated and UnknownErrorOccured. The PowerData failure reasons probably go by PFAIL_* names now, so I map each old check to its counterpart: the empty interval becomes PFAIL_EMPTY_INTERVAL, no data becomes PFAIL_NO_DATA, and not a spectrum becomes PFAIL_TRACE_NOT_SPECTRUM. The not-calibrated case corresponds to PFAIL_UNIT_CONVERSION_EXCEPTION and the unknown case to PFAIL_OTHER_EXCEPTION. I keep the user-facing strings exactly as they are. I only rename the comparisons and keep the mapping, not remodel the messages. The one mapping I want to double-check is that a unit conversion failure really means an uncalibrated trace.

The new AnalysisController_XAxisRange base looks up its range through uSettings.m_analysisSettings[m_analysisType], cast to ISettingsWithXAxisLimits. The Statistics controller sets that type in its constructor, so here I set m_analysisType to typeof(PowerAnalysis). If I leave it unset, the lookup would fail the first time the range is read, unless the controller overrides GetLimits. I still need to confirm that the power settings implement ISettingsWithXAxisLimits. A test should check two things: each failure reason yields its expected string, and the range read through the base comes from the power settings.